The two power-transfer timing test cases, TEST_PTX_CPX_POW_S15_TIM_001 and TEST_PTX_CPX_POW_S15_TIM_003, identify packet types by casting bare numbers to MsgType: 32, 21, 3, 34 and 64561. A reader cannot tell which packet each check targets without looking up the enum. The same pattern appears in other test cases and in packet-handling code. Every message-type reference should read as the packet it means, with behaviour left exactly as it is. That makes these tests easier to review and harder to get wrong when they are edited.

Both test classes follow the same sequence. They fetch two Specific Request messages with payload values 2.0 and 3.0 from the previous phase. They fetch a NACK and a poll carrying 51.0 from the power transfer phase. They gather all similar packets of one type to check consecutive poll timing against 5000.0 and 1000.0. Finally, AddStatusMsgs registers two packet types the runner waits on. Every one of these type arguments is written as a cast like (MsgType)32 or (MsgType)64561. The explanatory comments describe requests, NACKs and polls, but the code around them only shows numbers.

The MsgType enum already has named members for these values. Other test cases use them, for example Specific_Request, Data_Stream_Response and Control_Error. Casting literals bypasses those names. The compiler also accepts any integer in a cast, so a mistyped number would still build and would silently look for the wrong packet. I want each call to name the member whose value equals the literal it replaces.

The mapping is 32 to Specific_Request, 21 to Data_Stream_Response, 3 to Control_Error, 34 to FOD_Status and 64561 to _16_bit_Received_Power. The last one is odd because it is passed together with MsgDecodedEnum.NACK. It is unclear why the NACK is filed under a received-power name. Still, it is the member that carries that value, and another test that arms its trigger on 64561 uses it the same way. I am not going to rename or re-sort the enum here, because that would reach far beyond these two classes. I am also not adding local constants. A second set of names next to the enum would split the vocabulary instead of using the one that already exists.

The one real risk is a member whose underlying value differs from the literal it replaces. That would change which packets GetExpectedQIMessage, GetListOfSimilarPacketsinPhase or StatusMessageElement match, and the tests would drift without any visible error. So I need to confirm each member's value against the enum definition rather than going by its name. The two classes are not identical in their status messages, and I keep that difference as it is. TIM_001 waits on Control_Error and then Data_Stream_Response. TIM_003 waits on FOD_Status and then Specific_Request. I also leave the payload values, the bounds and the differing VerifySpecificRequest_V2_0 calls untouched.

The same cleanup belongs in the other places that cast literals to MsgType. One is a V1.3.2 case that filters type 32 packets and compares responses against hex values such as 0xAAE7. Another is a V2.0.1 FSK case that triggers on 64561. The third is the decoder loop that checks renegotiation and the proprietary header types. Some comments in those places still speak of "type 32" or "message type 64561". They remain correct as values, but I should check whether they should also use the names. I also need to search the project for any remaining (MsgType) casts, so this does not end up half done.

A test should show that nothing behaves differently. The most direct check asserts that each member used has the integer value of the literal it replaces: 3, 21, 32, 34 and 64561. Beyond that, running both timing cases against a recorded capture should produce the same verdicts and descriptions as before. If the value assertion fails, it will catch a mapping mistake that the compiler would let through.